The rail/road crossing road sub-model uses vague local names that make the code hard to follow. In UpdateBuildingTile the road's neighbour info is held in a variable called "result", sitting right next to "railInfo", so it is not obvious which value is which. In AddNeighborNeighborRoad the neighbour-of-neighbour tiles are named "nbNbArr" and "nbnb", which are hard to read. The names should say what each value holds, to match the same cleanup going on in the other rail sub-models. Behaviour must not change.

In UpdateBuildingTile, each tile is probed twice. The first probe gets the road neighbour info using this.SubType and this.checkType and stores it in "result". The second gets the railroad info with NeighbourCheckType.FourSides and stores it in "railInfo". Only railInfo drives the model, through GetPrefabIDByInfo and then UpdateModel. The road value is what goes into tilesToUpdateNode and is also returned, which means the last tile's value. The name "result" hides that it is the road half of the pair. Renaming it to roadInfo sets it against railInfo and makes clear which one feeds node linking. I am keeping the existing comments that describe the rail-following model choice, the double GetPrefabIDByInfo application, and the last-tile return. I am not changing any of that behaviour here.

In AddNeighborNeighborRoad, the array becomes nbNeighborTiles and the loop variable becomes nbNeighborTile. The logic stays the same. Each tile from GetNeighbourTiles that is not already a key in roadDictionary is probed with FourSides and added. These names are the ones I am using in the matching AddNeighborNeighborRail helpers of the crossing rail and golden bridge sub-models, so the three read alike. The rail tunnel and golden bridge files get similar local renames in the same pass.

Every renamed identifier is a method-local or loop variable, so nothing outside these methods can reference them. The main risk is a missed occurrence. The compiler would catch a leftover use of a removed name, but a name that swaps two locals would not be caught. I need to check that roadInfo, not railInfo, still ends up in tilesToUpdateNode and in the return. No new test is strictly needed. If one exists or is added, it should confirm that UpdateBuildingTile returns the road neighbour info of the last tile, stores the road info per tile, and that the neighbour-of-neighbour road entries are unchanged.